The DeviceCapabilities SNMP object is declared as a 16-bit integer, while the other DDAS integer objects use the standard 32-bit SNMP integer type. It should be declared the same way so that device capabilities are read and decoded consistently with the rest.

Today the DeviceCapabilities field builds its SNMPChannel.SNMPField with SNMPChannel.cASN1Types.INT16 cast to a byte. Other DDAS blocks pass their type in two more ways: cASN1Types.INT32 in the module block and SimpleTypeIDs.INT_FIELD in the ISOL and external-alarm blocks. These are being moved to one enumeration, SnmpType, so every integer object carries the same tag, Integer32. Keeping INT16 here would leave this one object with a different type byte from its neighbours. A 16-bit tag is also probably not what the agent reports for an ordinary integer object.

I am not adding a separate mapping from the old constants to the new one. I pass (byte)SnmpType.Integer32 directly, like the other blocks, and leave the OID, names and retry arguments as they are. I still need to check that this file imports the namespace that declares SnmpType; another file gains a using MelveTro for this, probably for the same reason. I also need to confirm that SNMPField reads the type byte under the SnmpType numbering and not the old cASN1Types values. A test should check that DeviceOptions carries the Integer32 tag and that a capabilities value from the device decodes to the expected integer.